The digest authentication code, which builds HTTP Digest responses and nc values, calls StringUtil helpers whose names are unclear: _flC for turning bytes into text and _qTc for turning text into bytes. A reader of the HA2, nonce-count and Hash code cannot tell which way the data is being converted without looking up each helper. The same helpers are used across the signing code. The calls should use readable names that say what they do, and behaviour must stay exactly the same.

ComputeResponse builds the digest input. For qop "auth-int" it appends a hash of the body to ha2Input, and when qop is set it formats nonceCount as an nc string. The header builder does the same formatting with the incremented counter. Hash turns text into bytes, runs StringUtil._1Xf with the chosen algorithm and then with code 8, and turns the result back into a string. Every one of these steps goes through _qTc or _flC, and from the names alone I cannot tell their direction. That is the whole problem. Nothing is broken; the code is just hard to read.

Other files already use the readable names StringUtil.ToBytes and StringUtil.ToLatin1Text, which both sit on StringUtil. So I am not inventing new helpers. I am pointing these calls at the existing named ones, and the same rename is going through the rest of the project. I leave _1Xf and _71C alone because I have no clear meaning to give them yet. Guessing at a name for them would mislead readers more than leaving them as they are.

The risk is a change in encoding. The nc value and the hex digest both come from bytes and must become text one byte per character, because the server recomputes the same strings. I need to confirm that ToLatin1Text does exactly what _flC did and that ToBytes matches _qTc, and only then drop the old names. A test should check a known digest vector with and without qop, including auth-int with a body containing non-ASCII bytes. It should also confirm that the first header carries nc produced from a count of 1.